Filtering tasks by "no customer" misses many of them. Tasks whose project was saved from the pages without a customer carry a CustomerID of 0, not null, so they drop out of the filter. The "no customer" choice should list every task without a customer, whichever way it was stored.

In TaskFilter, the FilterField.Customer case treats Int32.MaxValue as the "no customer" choice and turns it into the condition "CustomerID IS NULL". Every other value becomes an equality check on CustomerID. The trouble is that the pages store a project that has no customer with CustomerID 0. Rows like that are neither null nor equal to Int32.MaxValue, so the no-customer filter never returns them. Both forms occur in the data, so the condition has to accept either one.

I'll make the condition "(CustomerID IS NULL OR CustomerID = 0)". The parentheses matter because AddCondition probably joins conditions with AND, and without them the OR would leak into the other filters. I could also normalize the stored 0s to null, but that would mean changing the save path and the existing data. Widening the filter is smaller and covers both forms. Whether 0 could ever be a real customer ID still needs a look. The comment should say that both forms mean "no customer". A test should confirm that rows with null and rows with 0 both match the no-customer choice, that a real ID still matches only its own rows, and that the result stays correct when the customer filter is combined with another field.